The generated proxy for the central update service still lives under the LORMEZA_CentralService namespace, while the service it talks to is the SWH central service. The client also takes its binding and address from the app's endpoint configuration, which is brittle to deploy. We want the proxy and its data contract types, such as module version info, ProductKind, UpdateLevel and ModuleOperatingSystem, to sit under a namespace that matches the SWH service. We also want the service URL to be a normal user setting, so installations can point at a different host without editing WCF config sections.

This file holds the data contract classes generated for the central service reference. Each class is wrapped in a namespace block named alrorio.LORMEZA_CentralService. The main class has fields and properties whose types are fully qualified with that same namespace: OperatingSystemsField and OperatingSystems as ModuleOperatingSystem arrays, ProductKindField and ProductKind, and UpdateLevelField and UpdateLevel. The later blocks in the file open the same namespace again for the other contract types. Because the qualifications are spelled out in full rather than resolved through usings, renaming the namespace means touching every one of those type references, not only the namespace declarations.

I am renaming the namespace to alrorio.SWH_CentralService everywhere in this file and in the client proxy file, so that the types still resolve to one another. An alias or a using directive in the consuming code could paper over the old name, but that would keep a misleading name in the generated code and in every place that uses it. A clean rename is easier to follow. The data members themselves stay as they are: same names, same OptionalField and DataMember attributes. So the wire contract should be unaffected, since serialization uses the DataContract names and namespaces, not the CLR namespace. I should still check that the DataContractAttribute Namespace values on these classes were not derived from the old CLR namespace.

Alongside the rename, the CentralServiceClient constructors stop delegating to the endpoint-configuration base constructors. The parameterless constructor builds a binding from a helper, CentralServiceBinding.Create, and reads the address from a new user-scoped setting, SWH_CentralServiceUrl, with a local default. The overloads that take an endpoint configuration name now ignore that name. That is a behaviour change worth a note: any caller relying on a named endpoint in app.config will silently get the coded binding instead. Every consumer that imports or qualifies LORMEZA_CentralService also needs updating, along with the service reference metadata files. I should probably search the whole solution for the old name.

A test should build the solution and check that a client created with no arguments reports the SWH_CentralServiceUrl setting as its endpoint address. It should also check that the version info types still round-trip through DataContractSerializer with the same element names as before the rename.